Several test classes seed and clean up rows in the shared test database using material-type and reader-type codes that all start with the same "B8" prefix. Some codes, such as 'B8T', appear in more than one class. Because the classes can delete each other's rows by code, a run can fail or pass depending on which tests run together and in what order. Each test class should use codes and marker text that belong to it alone, so that its seeding, deletes and assertions cannot touch another class's fixtures.

Today this class seeds, in its constructor, one group of material type 'B8F' with a single item in MAT008/MAT009. It clears 'B8F' and 'B8G' first and guards the work with a static `seeded` flag. The numbering test deletes and reinserts groups and items for 'B8A' and 'B8C', then asks pmap010 for the next group number of 'B8A' and uses 'B8N' as a type with no groups. The screen tests look for the text "Constante b8b" and "Prefixo b8b" and insert a new group under 'B8G' with "Grupo novo b8b". Every one of those keys is a short "B8" code, and the same family of codes is used by other test classes. The field-dictionary tests use 'B8T' and 'B8U' in MAT001/MAT002. The reader-type tests use 'B8T' and 'B8U' as TiuCod in Emt010/Abt017. The keyword tests use a " B8B" suffix in T0032.

The underlying problem is that every class cleans up by code with broad DELETE ... WHERE statements, and they all share one database. Any other class that picks the same code in the same table can wipe or shadow these fixtures. No hit shows in the dictionary tables, but one probably happens in classes I haven't re-read yet. The `seeded` flag makes it worse: once the constructor has run, a later delete by another class is never repaired, so assertions on "Constante b8b" can fail far from the cause. The shared "b8b" marker text also means an Assert.Contains could match a row seeded by someone else.

I'd rather give each test class its own prefix than add locking, transactions or a per-test teardown. The code already relies on cheap delete-then-insert seeding, and keeping that pattern needs no new infrastructure. For the material tests here I'll use an "MI" family: 'MIF'/'MIG' for the seeded and new groups, 'MIA'/'MIC' for the numbering case, and 'MIO' as the type with no groups. The marker text becomes "mib" so the text searches are tied to this class too. The sibling classes get their own codes in the same sweep. The dictionary tests move to 'MIT'/'MIU', the keyword tests to a " MIB" suffix, and the reader-type tests to 'TMT'/'TMU' with "tm" text.

There are a few edge cases. The values must fit the columns. The old codes were three characters, so three-letter codes keep the same width, and I'll keep them all at three. The numbering test depends on 'MIO' having no rows in MAT008. It isn't inserted anywhere in this class, but I should grep that no other class uses it. Within the class, the numbering test deletes only 'MIA'/'MIC', and the new-group test deletes only 'MIG', so neither disturbs the seeded 'MIF' group that the format screen reads. The new-group insert expects FmgNroGrup = 1 for 'MIG'. That holds only because 'MIG' is cleared first, both in the constructor and in the test itself.

I also need to check every remaining "B8" code in the test project, since more classes than these probably use it. Codes that are genuinely shared across two tables, like 'B8T', need distinct replacements per class, not one global rename. Numeric keys such as CaeCod 883 and PchNro 8801/8802 are not part of the prefix clash as far as I can tell, so I leave them alone unless a search shows a reuse.

The tests keep asserting the same behaviour. The format screen must render the seeded group's constant and item prefix. pmap010 must return 5 after groups 1 and 4 for 'MIA', ignoring 'MIC'. A group entered with number 0 must be stored as group 1 of its type. What the rename should settle is that these results stay the same whether this class runs alone or alongside the other database tests, in any order.